When the settings dialog contacts the AVC window to initialise it, the whole settings UI can freeze indefinitely if that window is hung or slow to reply. The dialog should give up after a short wait and behave as if no valid reply came back, so users are never left with an unresponsive settings window.

Right now the init routine registers the "AVCSettings_Init" message and calls SendMessage on hWnd with CBID_CLOSE as lParam, then compares the result with the expected reply value. SendMessage blocks until the target window procedure returns, so a hung or busy receiver stalls our thread with no way out. PostMessage is no option because we need the return value. I'll call SendMessageTimeoutA with SMTO_ABORTIFHUNG (0x0002) and a 500 ms limit. Its return is zero on timeout or failure, and the real result comes back through the out parameter. When the call fails I map nRet to 0, which the existing check already treats as no valid reply, so the following logic stays as it is.

The same blocking call sits in the profile class and in the 32-bit settings class, which sends a profile ID and compares against m_nResponse. Each needs the same declaration, using the ANSI entry point to match the existing imports, and the same rewrite. A test should check two things: a window that never answers makes the call return promptly with 0, and a responsive window still delivers its reply value unchanged.